The object serializer (Swizzle) and the undo stack should both cope with two kinds of data that real models use. The first is arrays of nullable values, such as `int?[]`, and nullable fields such as `long?`. The second is classes that override `Equals` so that two distinct objects compare equal. Today neither case is covered by tests, so there is no guarantee that a round trip keeps such data intact. Serializing must keep equal-but-distinct objects apart. Undo and redo must put back the exact instance, not merely an equal one. Tests should pin all of this down.

The existing round-trip test builds a `Node` graph with a 2D grid, a dictionary, nullable scalars, a skipped field and a post-load hook. It checks that shared references come back shared. The undo test watches a `Shape` with a double, a string and an `int[]`. Neither test touches nullable element types or objects with custom equality. Those are exactly the places where a reflection-based serializer or change tracker tends to slip. Such code probably identifies objects with a dictionary that uses default equality, and compares old and new field values with `Equals`.

For Swizzle, I give `Node` an `Equals` that compares by `Name` and a `GetHashCode` that always returns 0. Every node then lands in one hash bucket and any two nodes of the same name count as equal. I add a third child named "kid" that is a new object with `Maybe = 2`. If the serializer's reference table keys on `Equals`, this child collapses into the first "kid". It would then come back with a null `Maybe` and, wrongly, be the same object as `Children[0]`. Asserting that `back.Children[2].Maybe` is 2 catches that. The existing `Assert.Same` checks still confirm that real sharing survives. I also add `Marks`, an `int?[]` holding 1 and null, and assert that it comes back equal. That covers both a boxed value and a null slot inside an array of a nullable type.

For the undo stack, `Shape` gains a `long? Tally` that stays unchanged, an `int?[] Marks` and a `Node Owner`. The `Owner` is built with a `Parent` of the same name, so owner and parent compare equal yet are different objects. The test sets `Marks[0]` to 3 and points `Owner` at the parent. A tracker that compares with `Equals` would judge the `Owner` assignment a no-op and record nothing. Undo would then leave the parent in place. So after undo I assert that `Marks[0]` is null again and that `shape.Owner` is the very same original owner, using `Same`, not `Equal`. After redo I assert that `Marks[0]` is 3 and that `Owner` is the parent instance again. I also check that `owner.Parent` still refers to the parent. Watching the shape reaches into the nested node, and restoring it must not replace that link with an equal copy.

The `Tally` field is untouched on purpose. It makes sure that a nullable scalar field on a watched object neither trips the watcher nor shows up as a spurious change. The later checks for the "nothing" commit and `IsInModifiedState` would probably notice that. `Util.Clone` still has to produce a new object with the overridden `Equals` in place. The existing `NotSame` assertion keeps that covered.

If these tests fail, the fixes belong in the serializer's object table and in the undo stack's snapshot comparison. Both should use reference identity for reference types and handle `Nullable<T>` elements. I still need to look at how each one currently compares values. The tests themselves should only pin the observable behaviour: distinct objects stay distinct, null slots survive, and exact instances come back on undo and redo.